Several members the chart control calls on its collaborators have opaque placeholder names. Among them are the events manager's command for event titles and its series-loading routine, the chart settings' default line and point types, and the main form's check for which engine is active. Readers can't tell what these calls do without jumping to each definition, which makes the settings-save code and the scenario-comparison logic hard to review. The calls should read self-descriptively, with the same behaviour and the same registry values as today.

The chart control saves its settings to the registry through a run of WriteRegistryObject and WriteRegistryString calls. Some of those calls read values through members whose names say nothing. EventsManager.ncommand_11.Checked is stored under ShowEventTitleSetting. gclass69_0.lineType_0 and gclass69_0.pointType_0 are stored under DefaultLineStyleSetting and DefaultPointStyleSetting. Elsewhere the scenario-match check calls mainForm.method_636(), and the series-list refresh calls EventsManager.method_61(seriesItems). The existing comment on the scenario check can only say that "method_636 returns true", which shows the problem: the name has to be explained instead of read.

I am renaming these members at their definitions and updating every caller. From what each one does, method_636 becomes IsEpanetEngine, method_61 becomes LoadSeriesList, and lineType_0 and pointType_0 become DefaultLineType and DefaultPointType. For ncommand_11 I'm following the name the events side uses for the command, which is ClearTitleCommand. That name isn't an obvious fit for a setting called ShowEventTitleSetting, so before settling on it I should confirm it is really the intended name for that command. I'm choosing renames over wrapper properties or extra accessors because wrappers would leave two names for one thing. The calls are plain member accesses, so a rename doesn't change behaviour.

Other files reach the same members, and they have to move too. ExceedanceSeries reads gclass69_0.lineType_0 and pointType_0 to set its LineStyle and PointStyle. The same sweep covers similar opaque names in MapControl, FormFloodTransect and FormSensitivity. There, method_53 becomes TryCommitGridEdit, method_9 becomes RefreshGallery, smethod_0 becomes WrapWithFont, and the gclass313 fields become the named styles. Any other reference to the renamed members needs checking with a full build, but reflection or string-based lookups would not be caught by the compiler. That is unlikely, but worth a search. The comment above the scenario check still mentions method_636; it would be good to update it so it doesn't point at a name that no longer exists.

The registry keys and the values written stay the same. What matters is that the saved line type, point type and event-title checkbox state still round-trip through save and load. A test should save settings, reload them, and confirm the defaults and the checkbox come back unchanged. A second test should check that scenario comparison still returns true only when scenarios are shown, the engine check passes, and both strings start with the last-run prefix.